In the shipments window, two grid lookups spell their column names with different casing from the other lookups in the file: the client id column in the client list and the visitor name column in the confirmation subject. The names should match the grid's actual column names exactly, so the client list and the mail subject stay dependable.

When the client combo is filled, the loop reads nbCliente and then "IDCliente" for the id. Sacar_Datos_Cliente_Confirmar builds txt_Asunto from "nbLoc" and "nbvis". Elsewhere the code, and the related grids in other forms, use idCliente and nbVis. Whether these differently cased lookups resolve today depends on how the DataGridView matches column names. I would rather not rely on that. Matching the exact names means no lookup depends on case-insensitive matching, and a real name mismatch surfaces at once. The same kind of correction is going into frmPlanificar_Opciones (idCompe) and frmServicios_PRO (siglasProducto).

I only change the column names. The logic stays the same: rows with an empty nbCliente are still skipped, and consecutive duplicates are still collapsed through sNom. It is probably worth checking the rest of the file for other lookups with odd casing. A test should open the window the way the menu does and assert two things: that cbCli lists each client with the right id, and that the subject reads "local - visitor" for the selected iRowPla.